The photobook puzzle test covers only the first photo, "virginia_1". It never shows that a later photo in the book can be collected, solved and have its energy reward claimed. We want the same end-to-end check to run for a later photo as well, such as "june_1", so that the path through the book's photos is covered and not just its opening entry. The test should keep passing for the first photo.

Right now the test looks up the config for "virginia_1" directly. Inside the save block it calls IncreaseCards once for each of that photo's CardsRequired, then drives the drag-and-drop puzzle. After that it asserts that "virginia_1" is completed, that energy is 200, and that the reward canvas appears and can be claimed. Simply changing the id would probably not work. The book seems to offer photos in turn through PickPhotoConfig, so a later photo only becomes the current one after the photos before it are collected and solved. Filling the cards for "june_1" would still leave the page showing the earlier photo.

So I will turn the test into a theory with "virginia_1" and "june_1" as its data. Inside the save block I loop: ask PickPhotoConfig for the current photo, add all of its required cards, and stop when its PhotoId matches the target. Otherwise I call CompletePuzzle on it and pick the next photo. For "virginia_1" the loop ends on the first pass, so that case behaves as before. The completion assertion then uses the parameter. I am leaving the expected energy at 200 for both cases. This assumes the earlier photo's reward is not credited by CompletePuzzle, and that the target's reward matches. That needs a check against the config. If the target id is missing from the book, the loop would never end, so the data has to stay limited to real photo ids.